On the raid result screen, two things go wrong. A Live2D ranking reward is looked up by the reward's item id rather than its Live2D id, so the lookup can find nothing and crash on the name. The help-request success dialog also depends on frame timing rather than on whether the request actually succeeded. Rewards should show their correct label, and the dialog should appear only after a successful request.

In the reward conversion, case 3 searches the MasterLive2d params with masterLive2dId == masterEventReward.masterItemId. Live2D rewards carry their id in masterLive2dId, and masterItemId is probably zero for them. So Find returns null, and the next line dereferences it. The fix is to compare against masterEventReward.masterLive2dId. I leave the dereference as it is, because a correct id should match a master row. A null guard would only hide bad master data.

The help request runs RaidHelpRequestTask, waits one frame, and calls successHelpRequest if task.IsWorking is still true. That tests "still in flight," not "succeeded." A fast response skips the dialog, and a failed one that is still running shows it. Rather than poll, I pass successHelpRequest into the task's constructor, so it runs on completion, and end the coroutine with yield break. That means RaidHelpRequestTask needs a constructor that takes the callback and invokes it on success, which still needs checking. A test should seed a Live2D reward with masterItemId 0 and masterLive2dId 9 and check that the label "水着" shows. It should also check that the help-request success dialog appears after the server answers.